The BriroDor front end still imports the exchange and support libraries under their old LorvaDex_* namespace names. Those assemblies are being moved to TickerPlant_* namespaces. Each file in the application needs to point at the new names so the build keeps compiling against the renamed libraries.

This file imports ten namespaces under the old prefix: BSE, MCX, MCX_SE, NCDEX, NCX, NSE, TPContributors, Common, Global and UI, all starting with LorvaDex_. The libraries behind them are being renamed to TickerPlant_*, so these usings will stop resolving. I'm switching each one to its TickerPlant_ counterpart and keeping the order. I'm not adding aliases or a compatibility shim. The other BriroDor files are moving to the same names, and a clean rename keeps the whole project consistent.

Some things in other files still need a look. Fully qualified references like LorvaDex_Common.CErrorLog and LorvaDex_Common.EnumInstrumentType must change too. Type names carrying the prefix, such as CLorvaDexMCXSETouchline becoming CTickerPlantMCXSETouchline, also change. Some namespaces, such as LorvaDex_IcexFAO, LorvaDex_ICEF and Lorvadex_AlertPlant, are probably not being renamed and should stay as they are. The test is simply that the project builds against the renamed assemblies with no unresolved namespaces.